Several record-writing methods in the database layer (updateRecWrong, updateChRec, updateChGetCoin, updateClsRec) build their column-name array in a local variable spelled "lables". It is a typo for "labels". It makes the code look careless, is easy to copy into new methods, and throws off anyone searching the codebase for the correct word. The misspelling should be corrected everywhere it appears, so that these methods read cleanly and use the same spelling as the rest of the project. Behaviour must not change: the same rows are written with the same columns and values.

Each of these update methods follows one pattern. It builds an array of column names, builds a matching array of values (string fields passed through Quote, numeric fields through ToString), and hands both to _dbHelper.InsertValues along with a table constant such as TableRecWrong, TableRecChapter, TableChapterCoin or TableRecClass. The column-name array is a local called "lables" in every one of them. The name is simply a misspelling of "labels", most likely copied from one method into the next as new record types were added.

The fix is a pure rename of a local variable. In each method I rename the declaration and its single use in the InsertValues call. The array contents, their order relative to the values array, and the table constants all stay exactly as they are. I do not reorder columns, merge the methods into a shared helper, or touch the Quote handling. Folding these near-identical methods into one generic writer is tempting, but that belongs in a separate change. Mixing it in would turn a zero-risk cleanup into one that needs real review of the column-to-value pairing.

Because these are locals, nothing outside each method can refer to them, so the rename cannot break callers. The one thing to watch is that I catch every occurrence inside each method. A declaration renamed while its use still says "lables" would not compile, so the compiler checks completeness within the file. I should still search the rest of the project for the same misspelling, since the pattern has probably spread to other database classes. The parameter name of InsertValues itself probably also needs a look, because it may carry the same typo. Other methods in this class such as updateChSchedule and updateClsSchedule sit next to the ones I am touching. I should check whether they build label arrays too and fix them if so.

No edge cases arise at runtime. The arrays and the call are otherwise unchanged, so the generated inserts are identical. Column counts still match value counts as before: seven in updateRecWrong, ten in updateChRec, five in updateChGetCoin and five in updateClsRec.

For testing, a rename of locals needs no new behaviour test. The meaningful check is that the project builds and that any existing tests covering these writes still pass. If none exist, a small test could call each method against a scratch database and read back the row. That would confirm the columns and values landed as before, and it would also pin down the column-to-value pairing for any later refactor.